The character point ranking screen no longer builds against the current request API. Its ranking fetches for the top, own-rank and reward-line sort modes still pass the old named options (cursor, retry, async), and its return to the vote ranking panel passes the fade-out flag by a parameter name that may no longer match. The screen needs to compile again and fetch the same ranking pages as before, with the behaviour the sibling drama ranking screen now uses. The move back to the vote panel must still fade out.

Today the sort switch in `CharaPtRankingMain` calls `RequestGetEventPointCharRankingForTop` for the RANK mode at offset 0 and for the REWARD mode at `m_rewardLineList[m_rewardSortIdx] - 1`, and calls `RequestGetEventPointCharRankingForUser` for OWN. All three ask for 100 entries and pass `isCursor_: false, _retry: true, is_async: true`. The request manager's signatures are being reworked across the project: other callers now pass short options such as `_isForce`, or drop the trailing options completely. Named arguments that no longer exist break the build, so this file has to follow.

I could strip the options as `VotePtRankingMain` and `ScorePtRankingMain` do. But those screens passed a different set of options (`forceCallDecideResp_`, `isNotSend_`, `isErrorNoRelease_`). This screen's calls match `DramaPtRankingMain`, which is moving to `_isUseCw: true`. For consistency I'll use the same replacement here. The meaning of `_isUseCw` is unclear from its name. It probably stands in for the old async/retry behaviour, and I should check its definition in `RequestManager` to confirm the default doesn't already cover it. The event ID, chara ID, show index, offsets and the count of 100 stay exactly as they are.

`OrderActiveNode("VotePtRankingPanel", is_fadeout: true)` becomes a positional `true`, so it no longer depends on the parameter name. That is correct only if the second parameter is still the fade-out flag. I still need to verify that in `SystemTreeCtrlBase`. A test or manual check should cover each sort mode: RANK starts at offset 0, OWN fetches around the player, and REWARD requests from one below the selected threshold so that the threshold rank is at the top, all with 100 entries. It should also confirm that leaving the screen fades out to the vote panel.